The orb-detection code in the dancing-lights matcher is hard to follow because its local names say the wrong thing. The sorted bounding-box extents are called radii, although they are full side lengths. Each orb's mean box size is called a radius, yet it is averaged into the returned diameter. The atlas index named as a row actually picks the U column. Please rename these so each name says what the value is. Matching behaviour, thresholds and results must stay exactly as they are. This matters because the ratio checks are easy to misread or break when the names lie.

The matcher first requires the index count to be 21312. It then takes the mesh's bounds size, copies the three components into an array, sorts it, and checks the two smaller-to-largest ratios against 0.58344 and 0.71413 with a tolerance of 0.035. For readable meshes with one UV per vertex, it walks six orbs. For each orb it picks a quarter-width U cell and a V half of the atlas, and grows a Bounds over every vertex whose UV falls in that cell, widened by 0.0005. The mean of the three box sides must be between 5.5% and 8.5% of the largest axis, with every side within 12% of that mean. If all six pass and no two centroids are closer than 20% of the largest axis, it returns the centroids and the average of those means as the diameter. Non-readable meshes fall back to authored centre fractions scaled by the bounds size.

The trouble is only with names. `r3` and `radii` hold `m.bounds.size`, which is a full extent along each axis, not a half-extent, so calling them radii invites someone to halve or double a value when tuning the ratio or the 20% centroid spacing. `rad` is the mean side of an orb's bounding box, which is a diameter. `vertexRadii` then feeds straight into `diameter`, so the code reads as though radii and diameters are mixed when they are not. `row = orb % 4` selects the U offset, which is a horizontal column in the atlas. The comment already describes quarter-width U cells.

I'll rename the bounds size to something like `size`, and the sorted array to `axes`, since after sorting it no longer maps to x, y, z. The per-orb mean becomes `orbDiameter` and its array becomes `orbDiameters`, so the sum into `diameter` reads correctly. The atlas index becomes `column`. I considered turning `rad` into a real radius by halving it, but that would mean changing the .055/.085 bounds and the diameter sum, and it would put behaviour at risk for no gain. Renaming to match what the value already is keeps every constant untouched.

Every use has to follow: the positivity and ratio checks, the 5.5%/8.5% bounds, the 12% per-axis tolerance, the centroid spacing test, the final diameter accumulation, and the non-readable fallback. The fallback reads the unsorted x, y and z of the same size vector, multiplies the vector into the centre fractions, and multiplies its x by the 0.07021 diameter factor. It should use the new name for the vector, with the expressions otherwise unchanged. These are all locals, so nothing outside the method should need touching, though I'll search the file to confirm no stray reference to the old names remains.

The edge cases are the ones already handled, and they must stay bit-for-bit the same. A zero largest axis returns false. A readable mesh whose UV count differs from its vertex count skips straight to the fallback, which rejects it because the mesh is readable. An orb cell with fewer than 100 or more than 4000 vertices clears `exact`. Comparison directions and operators stay the same throughout. The comment example for orb 5 still holds: 5 % 4 gives column 1, so U runs from 0.2578125 to 0.4609375 in the lower V half.

A test should pin down that, for a readable synthetic six-orb mesh and for a non-readable mesh with matching bounds, the method returns the same positions and diameter it does today. It should also reject a mesh with a bad axis ratio and one with two coincident orb clusters, so the rename is provably behaviour-neutral.